The app's forms and controls have no Portuguese (pt-PT) translations, so Portuguese-speaking users see English everywhere. Every localizable form or control that shows real text should ship pt-PT resources. A test should catch any type that lacks them, and the login window title should read "Iniciar sessão" under pt-PT.

The test class already walks the localizable types in the MainForm assembly through the Localizable helper and checks their resources for missing or overlapping entries. Nothing checks a second culture, though, so a form can get new user-facing text with no Portuguese version and nobody notices. I want a test that goes over every localizable type. For each one it loads the invariant resource set through ComponentResourceManager and decides whether the type has real words: some ".Text" key whose string value is longer than 3 characters and is not "LORVORIX", which is probably a brand or placeholder that is never translated. If it has words and GetResourceSet for pt-PT with createIfNotExists true and tryParents false returns null, the type gets reported by name.

Passing false for tryParents matters. Without it, the neutral fallback would count as a translation. The short-text cutoff skips labels like "OK" or "…". I also need the pt-PT .resx files for each flagged form, plus the new using directives for Globalization and Collections. To make sure the satellite resources actually apply at runtime, the test applies LoginForm's "$this" resources to a blank Form under pt-PT and expects "Iniciar sessão".